The road-index setup in ArrayRoadsTest is hard to read and maintain. Every place that builds one of the road arrays, in Start and in the road-picking routine, casts each integer literal to object by hand. This noise hides the actual road numbers, which people need to scan and edit. Please clean these initialisations up so the road lists read as plain numbers. Behaviour must stay exactly the same: the same values, the same order, and later reads still unboxing ints.

Right now Start builds FirstRoadsArray, SecondRoadsArray, CrossSectionArray and RoadsIndexArray from literals, each wrapped in an explicit (object) cast. The routine that resets RoadsIndexArray does the same, both when it refills it with the first-road list and when it falls back to 0 through 3 if RoadsIndexLength is 1. The casts change nothing, because an int passed to Array's object-typed parameters is boxed implicitly anyway. They only make the road numbers harder to pick out.

I'll drop the casts and pass the bare int literals. The element values and their order stay exactly as they are. Each literal still boxes to an Int32, which matters because the code later reads entries back through RuntimeServices.UnboxInt32, and the comment there says every entry has to be an int. I'm keeping the literals as ints rather than switching to a typed List<int>. That would ripple into Concat, Clear, length and the unboxing call, and it is more than this cleanup needs.

The one risk is overload resolution. If Array had a constructor taking a single int, such as a capacity, that call would bind differently. None of these calls passes a single argument, though, so they should still resolve to the params-object constructor. I still want to confirm that against the Array class.

A test should check two things. After Start, each array holds the same boxed ints in the same order. RoadsIndexPick should also unbox without error for every index RoadPick can take.